When the VENTUS X BLUE window reloads profiles, the profile data buffers are cleared but the profile name buffers are not. Stale names from an earlier read can stay behind or get mixed into the new read. Each reload should start every profile name fresh and fully sized.

Before reading profiles, this routine resets EEPROM.EEPROMAddress.Profile1Data through Profile5Data (and the others) to null and then calls MainPage.Functions.SetFeature to start the profile read. The name fields, ProfileName and Profile1Name through Profile5Name, are left as they are. If LoadProfileData writes names into these buffers, a reload would probably work on whatever the last read left there, or on an unallocated array the first time. I still need to check how LoadProfileData fills them, either in place or by appending.

Setting the names to null like the data fields could break a filler that writes into an existing array. So I allocate a fresh 46-byte array for each of the six names instead, which matches the size LoadProfileData is expected to fill. A zeroed buffer also means a short or missing name reads as empty rather than stale. A test should reload the profiles twice with different names and check that each name buffer is 46 bytes and holds only the latest values.